Each UI test class in the PLUManager test project carries its own private copy of the same reflection plumbing: invoking non-public event handlers, reading private fields, and answering modal dialogs with a timer. These copies differ slightly, for example in timer interval, dialog matching and whether unanswered dialogs are checked. They also build SQL by pasting values into strings. I want the PLU editor tests to use the same shared plumbing as the other test classes. That gives one place to fix dialog-answering bugs, and it makes failures mean the same thing everywhere. Insert values should be passed as parameters, not concatenated.

The PLU editor test class has its own reflection helpers. Field reads a non-public instance field. Text casts a field to Control and sets its text. Click looks up a handler with the (object, EventArgs) signature and invokes it with a null sender. WithDialog starts a 100 ms WinForms timer that hands the first modal form in Application.OpenForms to one callback on every tick. Nothing marks a dialog as already answered. Nothing stops the timer when the callback runs, and nothing checks afterwards that a dialog ever appeared. If a dialog lingers for more than one tick, it can be answered twice. If no dialog opens, the test passes anyway.

The report and master-data tests have their own versions of the same ideas, with different names and slightly different behaviour. A shared static TestHelpers class now holds Call, Field<T>, WithModals and RunTasks. WithModals is the variant from the report tests. It tags each handled form "seen", requires the form to be modal and visible, hands each dialog to the next callback in order, and (as the report tests' version did) asserts that every callback was used. I bring this class onto it with a static using instead of keeping my copies. That way a missing dialog fails the test instead of passing silently.

The conversion is mostly mechanical. Click becomes Call, and the casts around Field become Field<Control>, Field<DataGridView>, Field<CheckBox> and Field<Button>. Text stays as a local one-liner because it reads well in these tests. WithDialog's argument order is reversed in WithModals, so each call site has to be rewritten: the action to run comes first, then the dialog callbacks. The batch-edit case fills depttext1 on the dialog and presses btnok. The delete case sets DialogResult.Yes. The duplicate-code case just closes the dialog. The send case presses okbutton.

In the send test, the hand-rolled loop that starts TaskManager1 and polls IsCloseed for up to 100 × 50 ms is replaced by RunTasks. RunTasks polls up to 200 times and then asserts that the manager closed. The old loop never asserted, so a hung task would have surfaced later as a missing PLU.txt rather than as a clear failure. The MachineManger insert also stops concatenating the random mac into the SQL. It passes it as an SQLiteParameter through PostRow's parameter overload. That overload still needs a check that it exists, and it probably does, since the master-data tests use it the same way. The file then needs System.Data.SQLite and no longer needs System.Reflection.

One edge case needs care. The shared Invoke walks up base types and matches methods by name and by whether the arguments fit. Handlers on PLUEdit that are declared directly on the form should resolve exactly as before. Null is accepted as the sender for any parameter type, so an overloaded handler name could become ambiguous. I should make sure none of the names used here are overloaded. The duplicate-code test now asserts that a dialog opened and was answered. If the refusal path shows no message box, that test will fail, and it should.

The tests keep checking what they checked before. Add, edit and delete keep ingredients and the bargain price with the item. A duplicate code is refused and a bad price rolls back. A clipboard paste creates the rows. Batch edit updates the dept. Send writes PLU.txt and Ingredient.txt. On top of that, each test that answers dialogs now also checks that the expected modal dialogs appeared and were answered.